In the Decompress routine of the launcher, the DeflateStream variable is named `def`. It is the only terse English abbreviation among otherwise descriptive Russian names. This makes the code harder to read and out of step with the naming convention used everywhere else around it. It should get a descriptive name in the same style. Behaviour must not change.

Decompress wraps ВходнойПоток in a DeflateStream and reads it in chunks into КадрРаспаковки. While ВходнойПоток.Position is below its Length, it writes each chunk to ВыходнойПоток and updates the СетевойИнтерфейс progress counter СчетчикИнтерфейсТекущий. Every other local here, including the buffer, the streams and the block length ДлинаРаспакованогоБлока, has a descriptive Russian name. The decompressor alone is `def`, which reads like a keyword and says nothing about its role. I'm renaming it to ПотокРаспаковки, which pairs with КадрРаспаковки and the input and output stream names.

This is a pure rename of a local inside the using block. It appears only in the declaration and in the Read call in the loop, so both have to change and nothing outside the method is affected. I'm deliberately leaving the loop condition, the buffer size and the counter updates as they are, to keep this change free of behavioural differences. A test, if any, should only confirm that a known compressed stream still round-trips to the same bytes.